In the player item ID list, the edit action does not let the user rename an entry. The 変更 button, Enter, and double-clicking a row all fire the grid controller's edit request. That request should open a text-edit dialog prefilled with the selected ID. OK should write the new text back to the row, and Cancel should leave the row as it was. A regression test should cover both outcomes.

In ucPlayerItemIDList, dg_CellDoubleClick already routes to dgc.PerformEditButtonClick. From the test's wording, the 変更 button and Enter probably end up there as well. But the control does not yet handle dgc.EditButtonClick itself, so editing an ID needs a handler there. I'll handle that one event instead of wiring a dialog into each trigger, so all three paths share one piece of logic. The handler takes dg.CurrentRow and exits if there is none. It calls dg.EndEdit so a half-typed in-cell value is committed first. It opens frmTextEdit with the cell value, appending & "" so a Nothing value becomes an empty string. Only on DialogResult.OK does it assign dlg.Value back to the cell. Afterwards it refocuses the grid and sets e.Cancel = True, probably so the controller doesn't run its default in-place edit as well.

The test has to drive a modal dialog. A Timer polls Application.OpenForms for frmTextEdit, types into "txt", and clicks the named button. The test then calls PerformEditButtonClick on the "dgc" controller found in the control. It should confirm that OK replaces "Team" with "Club". It should also confirm that a following Cancel with "Other" leaves "Club" unchanged, read back through GetPlayerItems.